When a folder is checked and deleted on the M060 screen, the matching rows in the companion table (for example t_2065 for table 2061 or 2068) are never selected or deleted. The folder's levels and sheets should be marked consistently in both tables, so no stale sheets are left behind.

The companion table name is built as "t_" plus VB6.Format((lngTbl \ 10 * 10) + 5, "0000"). The comment beside it says the tens stay and the units digit becomes 5, so 2061 should give t_2065. In VB, though, * binds tighter than the integer-division operator \. The expression therefore computes lngTbl \ 100 + 5, and 2061 gives "0025". The SELECT and the DELETE both aim at t_0025 instead of t_2065.

The smallest fix is to bracket the division first, (lngTbl \ 10) * 10 + 5. I prefer this to rewriting it with Mod because it reads exactly like the comment. Any units digit maps to 5, and 2065 maps to itself. The same expression appears in the sibling routine in the other M060B part, in both its SELECT and its DELETE, so that routine needs the identical change. A test should check the whole outcome of deleting a checked folder: its t_2060 levels, and its t_2065 sheet rows, both end up marked.